The message-playback coroutine in GameController is hard to read in several branches. The calls that set the chat status text ("en línea", "escribiendo...", the empty string on block) sit at the wrong indentation compared to the lines around them. In the "new" branch, the two-second wait and the day-25 check share one line, beneath a comment that only describes the check. I want this block tidied so that its structure shows the flow at a glance. Runtime behaviour must not change, because this is the dialogue the player sees.

In the coroutine, each branch keyed on the current line of text calls Singleton<UIController>.Instance.SetStateText. That happens for the .png match, the numeric delay, the "block" line and the plain-message fallback. Each call starts at the column of its enclosing brace, not at the column of the statements after it. In the "new" branch, `yield return new WaitForSeconds(2.0f);` and `if (numberDay != 25)` are on one line. The comment above that line explains the day-25 rule, so the wait reads as part of the check, or is easy to miss altogether.

The fix is whitespace and line breaks only. I indent each SetStateText call to match its siblings. I move the two-second wait onto its own line ahead of the comment, so the comment sits directly above the `if` it describes. I considered also pulling the repeated "en línea" and singleton lookups into a helper. I'm leaving that out because it would widen the change beyond formatting and make review harder. Reordering the wait and the comment keeps the execution order identical: the wait still happens first, then the day check, then InstantiateLostCallMessage for every day except 25.

Nothing else needs to change, since C# ignores the whitespace involved. A behavioural test would be the same one as before: feed a "new" line on a day other than 25 and confirm that the missed-call entry appears after a two-second delay, and feed it on day 25 and confirm that no entry appears. After the edit I only need to check that the file compiles and that the brace nesting in the "new" branch still closes where it did.